The automatic update downloads the new installer, checks only its size and the "MZ" header, and then runs it silently. Anything that passes that shallow check gets executed. The update should go ahead only when the downloaded installer carries a valid Authenticode signature that Windows accepts and was signed by the same publisher as the running program. Otherwise the update should fail with a clear message in Portuguese. Separately, the printer status scan queries WMI but never releases the collection or the individual objects, so each scan leaves them for the finalizer.

Today the update routine reads the downloaded bytes and rejects them only if they are shorter than 100000 bytes or do not start with 'M' and 'Z'. It then writes them to a temp file named after the version and starts that file with "/S /atualizacao" through the shell, then raises ExitRequested. There is no check of who produced the file. I want a signature check between writing the file and starting it. If the check fails, an exception with the message "o instalador não tem a assinatura digital do LorsaVia" goes the same way as the existing "arquivo de atualização inválido" throw. That surrounding handler probably reports the failure to the user, but I should still check how it presents the message.

The check has two parts. First, I call WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2, no UI (2), and the file union choice (1), so Windows itself decides whether the signature is intact and chains to a trusted root. Second, I compare the signer of the downloaded file with the signer of Application.ExecutablePath. A valid signature on its own is not enough, because any publisher's signed executable would pass. X509Certificate.CreateFromSignedFile alone does not validate anything; it only pulls the certificate out. That is why it comes after WinVerifyTrust rather than replacing it.

I compare the certificate Subject rather than the thumbprint. The thumbprint changes whenever the code-signing certificate is renewed, and that would break updates across a renewal. The Subject stays the same for the same publisher. The interop structs need sequential layout with Unicode strings. The file info is marshalled into unmanaged memory with StructureToPtr, and in a finally block it is released with DestroyStructure, which frees the marshalled path string, and then FreeHGlobal. dwStateAction stays 0, so no state handle is kept and no second close call is needed. Revocation checks stay at 0, meaning none, so an offline machine can still update.

There are edge cases. If the running executable is itself unsigned, as in a development build, CreateFromSignedFile throws. That makes the update fail, probably through the same handler, and the installer is never started. The same happens if the downloaded file has no signature, although WinVerifyTrust already returns nonzero in that case and we return false first. Any nonzero return counts as failure, so I don't need to tell the specific error codes apart. The certificate objects are small and short-lived, so I won't add disposal for them.

In the printer scan, ManagementObjectSearcher is already disposed, but the collection returned by Get() and each ManagementObject are not. I wrap the collection in a using block and add a using over each object inside the foreach. The existing "continue" for empty names still works, because leaving the loop body disposes the current object. Related cleanups in other places follow the same spirit: disposing the intermediate Image in Logo, and not letting a failed write of a freshly generated install id discard the loaded Config. None of them affect this file's logic.

A test should confirm four things. An unsigned file is rejected and never started. A file validly signed by a different publisher is rejected. A file that WinVerifyTrust rejects because it was tampered with after signing is rejected. An installer signed with the same Subject as the running executable is started and ExitRequested fires. For the printer scan, repeated scans should keep returning the same status results as before.